The helper methods in Module1 have meaningless two-letter names such as lh, hx, hy, lg, id, kn and ko. A reader cannot tell what a call like Module1.hy(Module1.lh()) does without opening the method. This slows down anyone maintaining the Boolean Explorer code, where layout defaults are read and saved, the dialog is docked into a viewport, and WStr values are copied and released. Each helper should have a descriptive name that says what it does. Behaviour must stay exactly as it is, and every caller must keep building and working.

Module1 holds small static helpers. lh lazily returns the shared BooleanExplorerFactory pointer. hx and hy build an INIExplorerIO, from a given path and from DefaultLayoutFile respectively. lg reports whether a path's text is null or empty. id parents the dialog into a viewport control and registers it as an extended viewport. kn copies a WStr by marshalling the source into a new HGlobal Unicode string. ko frees that memory and zeroes the pointer. The bodies are fine; only the names hide what each one does.

I'll rename them to GetExplorerFactory, CreateExplorerIO, CreateDefaultExplorerIO, IsPathEmpty, DockInViewport, CopyWStr and ReleaseWStr. I'm keeping them static members of Module1 rather than moving them onto the types they serve, such as WStr or the factory. Moving them would widen the change and risk disturbing the special-name copy and release hooks on WStr, which call Module1 with fully qualified global:: calls. A pure rename keeps the signatures, unsafe pointer parameters and bodies identical, so nothing observable changes.

Callers have to follow. WStr's CopyFrom and Release must call CopyWStr and ReleaseWStr. The manager's SaveCurrentLayoutAsDefault and the dialog-building code that reads defaults must use CreateDefaultExplorerIO(GetExplorerFactory()). While I'm there, I'll tidy nearby oddities in the same spirit: the redundant local alias of this, a boolean named flag that means primaryButtonUp, and a private method nd that disposes managed resources. Callers of hx, lg and id probably live elsewhere in the project and still need a search so nothing is missed. There is no logic to test, so a successful build is the main check. Beyond that, an existing round trip of saving a default layout and reading it back, plus a WStr copy and release, would confirm the wiring still holds.